Two data-access routines on the JIT return path have no automated checks: `GetAllSendWareHouse`, which lists the shipping warehouse codes, and `SaveJitRefundOrder`, which stores downloaded refund batches. Both are easy to break quietly. The warehouse list could pick up duplicates or blank codes. A save could overwrite a batch that is already stored, or half-store a batch with an unmatched barcode. I want tests against the real database that pin down how both routines behave today, so future edits to the SQL or the save logic fail loudly instead of corrupting return data.

The existing tests in this class run against a live database through `_dal`. They use the `Exec` and `Scalar` helpers and seed data that probably already includes return batches RS1, with four goods lines, and RS2, with one. I want to cover two more DAL entry points in the same style. `GetAllSendWareHouse` reads `WPH_VipShopWarehouse` and should return a table named `sendDelivery`. `SaveJitRefundOrder` takes the DataSet shape produced by `GetJITOnlinRefundEmpty`, with a `JItReturnInfo` header table and a `JItReturnInfoGoods` line table, and writes it into the KS2_ tables.

For the warehouse list, the edge cases are duplicates, empty strings and NULLs. I insert two warehouses sharing `S1`, one with `''` and one with NULL. The expected result is exactly one row, `S1`. That pins both the distinct behaviour and the blank filtering. I also check the table name, because callers probably look the table up by that name.

The save test needs three situations in one call. RS1 is already stored, so saving it again must leave the existing header untouched (VendorID stays empty) and keep its four lines. RS3 is new and complete: two lines with different barcodes for the same goods number. It should be saved with VendorID `VRS3`, and its two lines should get distinct AutoIDs, which shows the line keys are generated per row and not collapsed. RS4 has one good line and one with barcode `BX` and an empty `Goods_no`, which stands for an unmatched barcode. The whole RS4 batch should be rejected, not partly saved, and the thrown exception should name both RS4 and BX. It should not mention RS3, so the message lists only rejected batches. RS2 is not in the input and must come through unchanged with its one line. I check every header in a single `string_agg` query that joins VendorID and a per-batch line count. That catches both partial inserts and unwanted overwrites in one assertion.

For the mechanics, I build header rows from `NewRow().ItemArray` so the column defaults come from the empty schema, and I fill every line column the save probably needs (ColorID, Long, Size, Quantity). The exception is caught with `Assert.Throws<Exception>`, which requires the exact base type. If the DAL throws a subclass, this assertion has to change. The count check compares against `2L` because Postgres `count` returns bigint. No production code changes. If a test fails, that points at a behaviour question to settle, not at the test.